Converting a model object into an MMD record throws a NullReferenceException when one of its multi-value list fields, such as Number, Description or FlagString, is null. This happens whenever a client omits such a field from its payload. A missing list should be treated as having no values, and the rest of the record should still be written.

Right now the mapping code writes a list field whenever includeAll is set or requiredFields contains that field's id. It then loops from zero to item.Number.Count, item.Description.Count or item.FlagString.Count, calling recordMMD.PutField for each subvalue. When a client doesn't send one of these lists, the property is probably left null after deserialization. Reading .Count on it throws, and the whole conversion fails because of one absent field. With includeAll set, every list gets touched, so almost any partial payload breaks.

The smallest fix is to add a null check on the list to each of these if conditions. A null list then writes nothing, the same as an empty one. The other option is to default every list property to an empty collection in the model, but that means changing the model types and doesn't help objects built some other way. The same pattern repeats in the sibling mappers for Facility, Truck, IssueInterval, Title, VarVar0 and others, so each of those loops needs the same guard. Tests should cover a null list with includeAll, a null list that appears in requiredFields, and a populated list to confirm it is still written one-based.